Several comments in the data import code point readers to specific line numbers, such as "line 34", "line 55", "line 165", "line 40" and "line 241", and one comment in a related import file points to "line 246". Those numbers no longer match the code they describe, and they will drift again with any edit, so readers end up searching for the wrong place. The comments should name the code they refer to by what it does or where it sits relative to the comment, so they stay correct when lines move. Behaviour must not change.

The company project data import carries explanatory comments that cite absolute line numbers. One says BinaryImageMapping is filled by the image import "at line 34". Another says the else branch repeats "the match from line 55". A third says the copied CompanyProjectDataID is read at "line 165". A fourth says source IDs are kept because "line 40" compares MotherCompanyID values. The soft-delete of CompanyProjectDataMailAddresses says the save happens "at line 241". None of these numbers has a stable meaning. The file already runs past line 290, so the targets have shifted, and a reader who follows a number lands on unrelated code. The employee project data group file has the same problem with "line 246".

The underlying facts in these comments still look right to me. BinaryImageMapping is filled by the image import above the remap. The else branch repeats the condition of the enclosing if, so FirstOrDefault finds a record. The CompanyProjectDataID written back onto the source object is read when the mapping is built after SaveChanges. lAlreadyAddedCompanyProjectDataIDs holds source IDs because the round selection compares MotherCompanyID values that are still source IDs. The IsDeleted flags are saved together with the additions that come later. So I only need to change how each comment points at its target, not what it claims.

I could update the numbers, but they would go stale again with the next edit. A relative description such as "above", "the if above", "the mapping after the save", "the round selection" or "below" survives reformatting and says what the code does. Method names would also work, but this logic sits inside one method, so a position plus a short description is enough. In the other file, "since line 246" becomes "since the source IDs were taken", and the example of [5, 9] mapping to [101, 102] stays as it is.

Only comments change, so there is no behaviour to test. I should still confirm that each new phrase matches the current order of the code. In particular, the mail address soft-delete has to come before the additions it is saved with. I should also search the remaining DataIO files for other "line N" references so none are left behind.